On the main menu, the swinging sky and the bobbing logo move faster than intended. How much faster depends on how many GUI events arrive in a frame, so moving the mouse, tapping or pressing keys speeds them up. The motion should run at its stated rate (the sky at 3 degrees per second, the logo easing between its bounds) no matter what input is happening. That keeps the menu looking the same on every device and under every kind of interaction.

OnGUI in this script runs once for every GUI event, not once per frame. Layout, Repaint and every mouse or key event each trigger it. The sky block adds or subtracts 3 * Time.deltaTime from skyrotating on every pass, flipping skysmer at the ±20 limits. The logo block lerps logoYpos toward logomax or logomin with 0.8f * Time.deltaTime and flips logostep within 1 of the target. Because Time.deltaTime is the same for every call inside one frame, the per-frame step gets multiplied by the number of events. At minimum that includes Layout plus Repaint, and it grows with input. That is why the motion runs fast and uneven.

I will add an Event.current.type == EventType.Repaint check to each of the four branches, so the time-based updates run exactly once per rendered frame. I am not moving the animation into Update, because the same per-event pattern is being fixed the same way in the fade scripts and the other scene. Gating in place keeps every script consistent and leaves the drawing code alone.

Because the check sits inside each branch's condition, a non-Repaint event with skysmer at 1 falls to the else-if, and that fails too. Nothing changes on those events, and the direction only flips during Repaint. The logomax and logomin recalculation stays ungated, which is harmless because it doesn't accumulate.

A test should check that skyrotating changes by 3·deltaTime per frame regardless of how many extra events are fed in.